The pager class is harder to read than it needs to be. In the page bar builder, the string builder has an unclear name, "haitun", that says nothing about what it holds. The page count and fragment count work cast both operands to double, and the page URL code calls ToString on values that are already strings. Please tidy these spots so the intent is plain to the next reader. The page count, fragment count, generated page bar markup and page URLs must stay exactly as they are today. This is a readability cleanup only.

The class computes a page count by dividing the result count by the page size and rounding up with Math.Ceiling. It does the same for the fragment count, dividing PageResultCount by FragmentSize. Both cast the numerator and the denominator to double. GetPageBar builds the pager HTML in a StringBuilder named haitun. It has a simple two-link form and a numbered-list form. The URL builder splits a path into segments and compares one segment with t.ToString(), where the segment goes through ToString first.

None of this is a bug. It just reads poorly. The name haitun is unclear, and a reader has to guess what it holds. html says what is being built. The second double cast does nothing: once the numerator is cast to double, C# promotes the other operand and divides in double anyway. That holds as long as pageSize and FragmentSize are integral or otherwise convert implicitly to double, which they probably are (likely int). If either were decimal, the mixed expression would not compile, so the compiler would catch a wrong guess. The ToString calls on the split segments are redundant, because String.Split returns a string array. Calling ToString on a string gives the same string back.

I could go further. I could factor the repeated Ceiling-then-clamp-to-one logic into a helper, or merge the two branches of the loop in the numbered bar. Those branches still test i == PageIndex inside string.Format even though the branch already fixes that answer. But each of those touches structure, not just naming, and raises the chance of a slip in markup that other pages depend on. I want a change a reviewer can check by eye, token for token, so I keep it to the rename and dropping the redundant conversions. I leave markup text, class names and Format argument order alone. I also keep the t.ToString() on the other side of the comparisons, since I do not know t's type there.

The edge cases should come out unchanged. A pageSize of zero still gives a double division by zero, because the division is still in double. The comment above it already says callers must pass a positive size, and that still holds. A result count of zero still gives a count of zero, which is clamped to one. The same goes for the fragment count. On the URL side, elements from Split are never null, so dropping ToString cannot add a null path that was not there before. The bounds checks that guard the index into the segments stay as they are, Length - 1 >= tmptIndex.

Nothing else needs to change. The builder is a local inside GetPageBar, so renaming it does not reach past that method. Every Append on it and the final ToString need the new name, or the method will not build. The casts and ToString calls are local expressions, and no signatures change.

A test should pin down behavior, not text. The page count should come out as one for zero results. It should come out as the exact quotient when the result count is a multiple of the page size, and round up when there is a remainder. The same three cases apply to the fragment count. GetPageBar output for both styles should match a saved string before and after, including the current page rendered as a span and the encoded previous and next links. URL generation should be checked for a path with a query string and one without, both where the target segment matches and where it does not.